The ClientesTercerosBoundForm file in VelvoRia.WinForms.Terceros carries many using directives for namespaces it no longer references. This adds noise, hides the form's real dependencies, and triggers unused-using warnings. Only the namespaces the code actually needs should remain, with no change in behaviour.

The header of ClientesTercerosBoundForm imports several namespaces that the class body probably no longer touches: Infragistics.Win.UltraWinDataSource, VelvoRia.TiposDatos.Comunes, VelvoRia.TiposDatos.Terceros, VelvoRia.WinForms.Datos, VelvoRia.WinForms.ComunesSelector, Zalvovex.WinForms.Datos and Zalvovex.WinForms.Controles. I plan to drop those and keep the rest, such as the UltraWinEditors, UltraWinGrid and UltraWinToolbars imports, VelvoRia.Core.Terceros, VelvoRia.LogicaNegocio, Zalvovex.TiposDatos and IxraRex. This is part of a wider pass doing the same in other forms, so I only prune and leave code and type names alone.

The risk is dropping a namespace that a type still needs, either in this file or in the designer partial of the same class, which has its own using list. For each one I remove, I still need to check that no type, extension method or designer-generated member resolves through it. I also need to check that dropping a namespace does not change how an ambiguous type name resolves. The form should compile with no new errors and no change in behaviour. A full build is the real test here, not a unit test.